The payroll records screen has fallen out of step with the reworked pay-calculation layer. It still uses the old spellings of the pay-frequency values, the old menu key for permission checks, and a namespace that no longer exists, so it does not build. Separately, when a user sorts or filters the pay-period grid, loan repayments are looked up for the wrong record. I want the screen to build and behave as before against the new layer. Repayments must always belong to the row the user actually picked.

This module fills the employee-group combo from `Algorithm.CalculateType`. It switches on that type to show the matching period panel (`panBeweekly`, `panSemimonthly` and so on), loads salaried employees for the non-hourly types, and reads year and period from the matching controls. It refers to the bi-weekly and semi-monthly members as `Beweekly` and `Semimonthly`. In the load handler it asks `CheckAction.GetRightWithActionButton` for the Update, Delete and PayCalculate rights under `EnumSecondMenu.PayrollRecordList`. It also imports `BelviFen.UI.PayAlgorithm.CalculationRules`.

The pay-algorithm side is being rebuilt around a new calculator in the `BelviFen.UI.PayAlgorithm.Algorithm` namespace. With that rework, the enum members I need here are `BeWeekly` and `SemiMonthly`, and the menu entry is `EnumSecondMenu.PayrollRecords`. The `CalculationRules` namespace is probably gone, and nothing left in this file uses it, so the import simply goes. I could add aliases with the old spellings to the enum to avoid touching this file. That would leave two names for one value, and every switch here would stay out of step with the rest of the code, so I'd rather follow the new names in every place they appear. The combo keeps its `crm.GetString("Beweekly")` and `crm.GetString("Semimonthly")` resource keys unchanged, so the text users see stays the same.

The menu rename needs more care than the enum rename. `GetRightWithActionButton` gets `EnumSecondMenu.PayrollRecords.ToString()`, so the string passed changes from "PayrollRecordList" to "PayrollRecords". If stored role rights are keyed by that string, existing grants could stop matching, and the calculate, modify and delete buttons would come up disabled. I still need to check how rights are stored and whether other screens or seed data use the same key.

The real behaviour bug is in the repayment lookup. The loop computes `indexDT = gvPayperiod.GetDataSourceRowIndex(index)` and then ignores it, reading `dt.Rows[index]` instead. `index` is a grid row handle, and `dt` is probably the table bound to `gvPayperiod`. Once the view is sorted or filtered, the handle no longer equals the table position. The code then takes `TimePeriod` and `ePin` from another employee's row and calls `loanRBLL.getRepayments` for the wrong person. When the grid is in its default order the two numbers coincide, which is why this goes unnoticed. The fix uses `indexDT` for the `dt.Rows` lookup. I prefer that to switching to `gvPayperiod.GetDataRow`, because the mapping is already computed at that point and the rest of the loop keeps working on `dt`.

One edge case needs checking. `GetDataSourceRowIndex` probably returns a negative value for handles that don't map to a data row, such as group rows. Indexing `dt.Rows` with that would throw. The surrounding `try` probably absorbs it, but I should confirm a grouped or filtered selection doesn't produce a confusing error or silently skip a real row. An index past the end of the table would surface the same way.

For tests, I want to sort the pay-period grid by a column that reorders employees, select one row, and assert that the repayments retrieved match that row's `ePin` and `TimePeriod`. The same check should pass with a filter applied. For the renames, choosing each entry in the group combo should show the right panel, and bi-weekly and semi-monthly should read year and period from `numBeWeeklyYear` with `comBeweekly` and from `numSemiMonthlyYear` with `comSemimonthly`. A user who holds Update, Delete and PayCalculate rights on payroll records should still see the buttons enabled.